The Bodegas form, and several sibling forms, carry leftovers from being copied out of other screens. Handlers are still called Devoluciones_Load and Devoluciones_KeyUp, and loop variables are called devoluciones, achivos or YourCase. The printer loops read WMI properties nobody uses. Strings are wrapped in redundant ToString() calls, and settings are reached through a loose using directive. This makes the code misleading to read and harder to maintain. Please tidy these forms so the names match each screen and the dead reads are gone. Printing, listing and key handling must behave exactly as they do today.

In Bodegas the constructor takes a warehouse code in a parameter named w, while the field it fills is warehouse. The load and key-up handlers are called Devoluciones_Load and Devoluciones_KeyUp, although this form lists warehouses or, with locations set, the locations of one warehouse. In refrescar the JSON array is called devoluciones and each row devolucion, yet the rows are warehouses or locations, not returns. Vendedores has the same copied handler names. It and the users screen name their arrays achivos and their rows YourCase. The barcode-search form's load handler is called ConsultarCotizacion_Load. None of these names describes what the code does. I want neutral names: Bodegas_Load, Bodegas_KeyUp, Vendedores_Load, BuscarCodigoParaBarra_Load, and filas/fila for the rows.

Renaming an event handler is the one place a pure rename can break behaviour. The Load and KeyUp subscriptions are probably wired in each form's designer file, so those references must change at the same time. Otherwise the build fails, or the handler silently stops being attached. With KeyPreview set in the load handler, Escape closing the form depends on both handlers still firing. I need to check every designer file for these forms before I call the rename done.

The printer enumeration reads Name, Status, Default and Network from each WMI object, but only Name and Status are used. The Status check skips "Degraded" printers, and each Name goes into printbox. I am dropping the two unused reads in all three forms and keeping the filter and the index counting untouched. Removing a GetPropertyValue call cannot add a failure, so the combo box contents stay the same.

The settings access goes through a bare using Properties directive and then Settings.Default.etiqueta. Inside namespace POS, Properties.Settings.Default points at the project's generated settings, which the users form already reaches as POS.Properties.Settings.Default. I prefer that explicit form to fiddling with the using directive. Several calls like Settings.Default.etiqueta.ToString(), activeCode.ToString(), activeName.ToString() and warehouse.ToString() are on values that are probably already strings, so I drop the calls. The same goes for codigo, descripcion1, descripcion2 and nombre in the sibling label builders. For a string, ToString() returns the same value, but a null value no longer throws where it is only concatenated, as with activeName, so null handling changes there. new IntPtr(0) becomes IntPtr.Zero, which is the same value. In the barcode form I rename sepchar to subconjunto, since it selects the Code 128 subset, and fold the temporary p into the price line.

I am deliberately not touching the ZPL strings, the padding, the Code 128 subset rule or the print spooler calls. The location label still uses "U" plus activeCode padded to five digits with '0', so "37" still gives "U00037". The warehouse line is still upper-cased, and an empty etiqueta still triggers "Impresora no configurada". I also remove the stray summary comment about sections being "kept as laid out", because it describes nothing in the class.

A test should pin down behaviour rather than names. The byte array from imprimirCodigo for a fixed activeCode, activeName and warehouse should be identical before and after. The same holds for the barcode and user label builders, including the ">;" versus ">:" choice for four-digit codes. Opening each renamed form should still run its load logic. That means the grid columns exist, the printer list is filled without degraded printers, and pressing Escape still closes it.